In the OEE data-access classes, several local variables carry names left over from other entities. In the part class, the list of all parts used by the duplicate-code and duplicate-title checks is called EmployeeData. The part loaded for editing is called User. Nothing in this code deals with employees or users, so anyone reading or debugging the part update, which has fiddly code-change handling, is misled. The locals should be named for what they actually hold. Behaviour must stay exactly the same.

Right now DuplicateCode and DuplicateTitle in the part class each load PartDAL.GetAll() into a List<OEE_Part_tb> named EmployeeData and loop over it. The update method loads the OEE_Part_tb row by the old code with Single and names it User. If the code is changing, it runs a raw UPDATE on CodePart, detaches that row and re-reads it by the new code. It then sets NamePart and WeightPart, saves, and returns it. The names look like copy-paste from an employee/user module, and they make the detach-and-reload sequence harder to follow than it needs to be.

I'll rename the list to parts and the entity to part, everywhere they appear, including the Detached state change, the reassignment after the SQL update, and the return. I'm not touching parameter names like codePart and TitlePart. They belong to the public signature, and I'd need to check callers before renaming them, even though C# only breaks callers that use named arguments. The Action, Machin, ReasonStop and PartPerTime classes have the same EmployeeData/User pattern and get the matching treatment, each named for its own entity, with ReasonStop's codePart and TitlePart parameters also renamed to code and title. That keeps the DAL classes consistent rather than fixing one in isolation.

Since this only renames locals and parameters, the risk is a missed reference, which the compiler would catch. There is one thing to watch: after the reload, the reassigned variable must still be the one that receives NamePart and WeightPart and gets returned, not the detached instance. No new tests are strictly required. A regression test for the part update that changes the code and checks the returned entity has the new code, name and weight would pin down that the detach/reload flow still works.